When the generator itself reports errors, the editor's error display treats them like parser errors and tries to map them onto icons through positions in the generated code. These errors count icons, not code positions, so the markers end up on the wrong icons. They should not be marked this way at all.

ShowErrors takes any list of ParserError, copies it, and on the editor thread marks the icons that the errors' places in the generated code map to. It skips the work when the editor control is gone, the location is null, or the location is no longer the project item's LastCodeLocation. Nothing tells it where a list came from, so the generator's own list, instantCodeService.Errors, goes through the same code-position mapping. Its positions are icon counts, so they land on unrelated icons.

The simplest fix is to return early when the list passed in is that same list object. I compare by reference instead of adding a flag or inspecting each error, because the service always hands over that one list. The build probably reports those errors at their icons already, but I should confirm that, and the summary comment should say so. A test should pin down that a call with instantCodeService.Errors marks no icons, while any other list is still mapped as before.